Several places in the move/rename handling create tracked folder and file records using state and favorite values that no longer match the vocabulary the rest of the client uses. Two cases are affected. One is the folder that replaces a conflicting file. The other is the files and subfolders recreated under a destination folder. New folders should carry the ordinary "added in cloud" sync state, and recreated files should carry no favorite marking, the same as elsewhere. This matters because these records feed the download list, and their state has to mean the same thing everywhere it is read.

Today this code builds new records in three spots. The first is when a folder has to take over the path of a conflicting file. It calls CreateFolderRecord at conflictingFile.SyncPath, takes the cloud folder id and timestamps from trackedFolder, and sets the state to SyncDirState.CloudUpdatesNeedSync. The second is when files under a source folder are recreated at destinationParentFolder.SyncPath. Each gets a CreateFileRecord with SyncState.DirtyCloudUpdatesAndLocalChanges and Favorite.Disabled. The third is when subdirectories are recreated. They get a CreateFolderRecord with SyncDirState.CloudUpdatesNeedSync again. Every one of these records is added to trackedItemsToDownload right after it is created.

The trouble is the enum members. The client is being moved onto one consistent set of state names. Nearby code already says SyncDirState.Synchronized rather than InSync, Favorite.None rather than False, Favorite.Inherited, SyncState.VisibleInSyncDrive, and CantChangeReason.DriveIsFull. CloudUpdatesNeedSync and Favorite.Disabled look like leftovers from the older naming. They probably no longer line up with the enum definitions or with the code that reads these states. A record that is new locally but already exists in the cloud is what AddedInCloud describes. The unexclude path treats AddedInCloud that way: a folder that does not exist locally goes to AddedInCloud. A file the user never favorited is Favorite.None, the value the other move/rename record builders use.

I considered mapping CloudUpdatesNeedSync to Synchronized or to some "dirty" folder state instead. Both would be wrong here. These folders do not exist on disk yet; they are about to be created by the download pass. Synchronized would claim the local and cloud sides already agree. AddedInCloud matches what the unexclude code already does for folders missing locally, so the download side probably handles it without special casing. I'm leaving the file's SyncState.DirtyCloudUpdatesAndLocalChanges alone. It still expresses that the file has both cloud data and a pending local move. Only its favorite value changes.

Edge cases: the conflict folder keeps trackedFolder.CloudFolderId, CreationTimeUtc and LastWriteTimeUtc. Only its state changes. Recreated subfolders still get GetUtcNow() as the creation time and a null last-write time. Nothing about which items reach trackedItemsToDownload changes, because the Add calls are unconditional. What I need to confirm is how the downloader treats an AddedInCloud folder. It has to actually create the directory rather than skip it or treat it as already present. That still needs a look at the folder download path before I'm confident.

Other files need the same treatment. The exclusion code moves from InSync to Synchronized and matches against null and CantChangeDirReason.Excluded. The other move/rename record builder switches to SyncState.CantUpload, SyncState.AddedInCloud, Favorite.None and CantChangeDirReason.ConflictingFile. The download code switches to Favorite.Inherited, DriveIsFull and InvalidPath. I should search for any remaining uses of the old member names so nothing is left half-migrated.

A test should move a folder onto a path occupied by a conflicting file. It should assert that the new folder record sits at the file's path with SyncDirState.AddedInCloud and the original cloud folder id, and that it appears in the download list. A second test should move a folder with files and a nested subfolder. It should check that each recreated file keeps its cloud id, version, length and hash, has Favorite.None, and is queued for download. It should also check that each recreated subfolder is AddedInCloud under the destination path.